Screens are opened with a mix of bare numbers, casts from a screen-type enum, and assorted other screen names. The character-select code-redeem flow is one of these callers. Nothing ties these names to the panels they actually open. I want one consistent, named set of screen ids used everywhere, so that opening the parchment screen, or any other, is readable and hard to get wrong.

When a redeemed code grants an unlockable or orbs, PanelCharacterSelect calls UIGameplayController.Instance.ShowScreen((int)TypeOfScreen.PARCHMENT). Other callers pass literals such as 4, 12 or 13, or use UIGameplayController.Screen.GAMEOVER or a Screen.Quit from BraneLor. ShowScreen really takes an index into the Screens list. The underlying problem is that several parallel naming schemes exist, and none of them states that link.

I'll add a static class, UiScreenId, with int constants documented as indices into Screens. I prefer int constants to an enum because ShowScreen takes an int and CurrentlyDisplayedScreen is compared as an int, so an enum would bring back the casts I want gone. Here, both parchment calls become ShowScreen(UiScreenId.PARCHMENT).

The risk is a value mismatch. PARCHMENT must be the same index that TypeOfScreen.PARCHMENT gave, and that needs checking against the scene's Screens order. Every other caller also moves over, and TypeOfScreen can probably be dropped once nothing uses it. A test should confirm that redeeming an unlockable code, or an orb code, opens the parchment panel.